The form repeats the same long control lists in several places. Time-control steps 1 to 7 are written out as checkbox, hour and minute control lists in both the total-duration check and the code that builds the write buffer. The 14 compensation pairs of kH and IP text boxes are written out in both the tabPage1 curve painter and the write-buffer code. Adding, renaming or reordering one of these controls means editing every copy and keeping them in step. A missed copy would quietly misalign the data that is sent. Each group should be defined once and shared, with no change in behaviour.

Right now `check_all_time_ctr_long` builds its own local arrays. `steps` holds checkBox_time_ctr1 through checkBox_time_ctr7, and `H` and `M` hold the matching numericUpDown_time_ctr_H and _M controls. It then loops `i` from 0 to 6 to add up a duration. `paint_tabPage1_curve` also builds its own `kH` and `IP` arrays, each holding 14 text boxes, before drawing on tabPage1. The method in the other file that fills the byte buffer `w` rebuilds these same five arrays word for word. It also builds a `P` array for the step levels. It then writes bytes from 36 onward using `kH[i]` for `i` below 14.

None of this is wrong today. The problem is duplication. The position of a control in these arrays decides which step or compensation slot it stands for, and so where its value lands in `w`. If one literal list is edited and the other is not, the duration check and the buffer writer read different controls for the same index. Nothing catches that. It only shows up as wrong data on the device or a wrong curve.

I plan to put each group into one read-only property on the partial class Window_LED_Programer: `time_ctr_steps`, `time_ctr_H`, `time_ctr_M`, `compensate_kH` and `compensate_IP`. Each getter returns a new array of the designer fields in the same order as the current literals. I am choosing properties over readonly fields set in a field initializer for a reason. The controls are probably created in InitializeComponent, which runs in the constructor after field initializers. So an array captured that early would likely hold nulls. Filling the arrays after InitializeComponent would also work, but it ties correctness to constructor order. A getter reads the control fields at the moment it is called, which always happens after the form exists. Building a small array on each call costs almost nothing, since these methods run on clicks and paints. Returning a fresh array also means no caller can change a shared array by mistake.

The call sites keep their local names `steps`, `H`, `M`, `kH` and `IP` and just assign from the properties. The loop bodies and their fixed bounds of 7 and 14 stay as they are. That keeps the change mechanical and easy to review. The `P` array in the buffer writer stays local, because it is the only place here that lists those controls. The new properties sit in one file of the partial class, and the buffer writer in another file uses them directly. Any other methods that still write these lists out by hand should be looked for and switched over too.

Order is the edge case that matters. Index 0 must still be step 1 or pair 1, and each property must list exactly 7 or 14 controls. Otherwise the `i < 7` and `i < 14` loops would go past the end or skip a slot. I will check each property's element list against the literals it replaces.

A test should pin down that behaviour is unchanged. For known checkbox states and hour and minute values, `check_all_time_ctr_long` should return the same result as before. For fixed text box contents, the buffer should have the same bytes at `w[36 + i*2]` and the following bytes. It is also worth asserting that each property returns the controls in order and that none of them is null once the form is built.